This is a cleanup of the settings page code in SusiMonitor. It should read clearly to whoever maintains it next, and its behaviour must not change. Several local variables carry "pn" or "dw" prefixes that suggest pointers or DWORDs when they are plain values. One zero check is written in an odd form. A boolean is compared against true. A float cast is redundant. A block of locals in the setting-panel creation loop is computed and never used. Tidy these so the intent of each line is obvious. Every API call, registry write and control that is created must stay exactly as it is.

When the page initialises, it first asks the Susi hardware monitor which sensors exist. It calls SusiHWMGetVoltage, SusiHWMGetTemperature and SusiHWMGetFanSpeed with a null value pointer, so each call fills only a support mask. It then passes that mask to AppendCtrlIfSupport for every monitor item. The masks live in locals named pnSupport, pnTempSupport and pnFanSupport. The "pn" prefix reads as "pointer to number", but these are plain uint and ushort values whose addresses are taken at the call site. The voltage mask's name also gives no hint that it is the voltage one, while the other two say temperature and fan. I want names that match what they hold: nVoltSupport, nTempSupport and nFanSupport. Renaming them changes no types and no calls.

The fan-speed reading in the setting panel has the same kind of problem. It declares a ushort called dwValue, which suggests a DWORD, and returns it with an explicit (float) cast. I'll rename it nValue. The method returns float and ushort converts to float implicitly, so the cast does nothing and can go. The existing comment already explains that the value is widened for the shared limit check, so the intent stays documented. The type stays ushort because that is what SusiHWMGetFanSpeed's out pointer expects. Changing it would break the call.

There are two small expression fixes. In the launch-at-startup handler, the GetModuleFileName result is compared with 000. That is the literal zero, but it looks odd and might make a reader wonder whether an octal or some other constant was meant. Writing 0 says exactly what the comment above it describes. In checkBox_PopupIfErr_CheckStateChanged, the check "Checked == true" is just Checked, because the property is a plain bool. The value written under "PopUpError" stays 1 or 0 as before.

The larger removal is in the loop that builds setting panels. After CreateSettingPanelCtrl, it computes a default config, a key name, a title, which is the same GetName call a second time, and a config value. None of these are passed to Init or used anywhere after. Before deleting them I need to be sure the calls have no side effects I'd lose. GetDefaultConfig, GetName and GetConfigValue look like pure lookups on SusiMonitorConfig, but I should confirm in that class that none of them registers or caches anything that later code relies on. Init receives itemType directly and probably looks these values up itself, so the panel should not need the discarded locals.

I'm not renaming fields, methods or registry value names. This is purely a local cleanup inside one file. Nothing outside calls these locals, and no other file needs to change. The compiler will catch a missed rename, since the old names would no longer resolve.

There is little new behaviour to test, so the check is about equivalence. On hardware with a known sensor set, the page should show the same voltage, temperature and fan controls as before. Fan readings should show the same numbers. Toggling the popup checkbox should still write 1 or 0 to "PopUpError". Enabling launch at startup should still write the executable path, and the GetModuleFileName failure message should still appear only when it returns 0. Building is the main guard for the rename.